The project does not compile. Coroutines call a wait type spelled `WaitForSecondsRealTime`, which Unity does not provide, and the tutorial code sets the tile back button's visibility using a parameter name the view does not accept. The game's scripts must build again so it can run.

The tutorial coroutine `LookForUncompletedTiles` waits 2 seconds before it reads the tile buttons. After placing the hand it waits another 0.5 seconds and then checks again whether the button is gone, disabled or selected. Both waits use `WaitForSecondsRealTime` with a capital T, but Unity's type is `WaitForSecondsRealtime`. The same misspelling shows up in `Breather`, `ScaleAppearance` and `GameUIManager`, so it is probably a project-wide search-and-replace slip. Every one of those call sites has to change, not only this file. I keep the real-time variant rather than switching to `WaitForSeconds`, because these tutorial and UI delays may run while the time scale is paused.

In the tutorial setup, `_tileBackButtonTutorial.SetActive(active: false)` uses a named argument. The view's method is declared as `SetActive(bool isActive)`, so the name has to be `isActive`. A build that compiles cleanly is the main check. After that, I should confirm that the tutorial hand still appears after the delay while the game is paused.